The number of stages per theme page, 30, is hard-coded as a bare literal in several places: creating stage buttons, numbering them per group, placing friend and player portraits, and computing scroll position. Changing the page size means hunting down every copy, and any copy that is missed quietly breaks button indexing or positioning. This value should be defined once and shared by all of them.

StageButtonGroup creates its buttons in a loop that runs to 30. SetGroupIndex then numbers each button as positionIndex * 30 + (i + 1). The comment above the loop already warns that this count has to match the stride in SetGroupIndex and the length of newPos. StageScene repeats the same 30 in several places: as the modulus into newPos and the divisor for the 1750-unit page offset when placing portraits, and again when computing scrollValue. All of these are the same idea, stages per theme. So I'm putting it in one constant, Define.STAGE_PER_THEME, and using it in both files.

The value stays 30, so the behaviour should not change. The constant does not cover everything, though. newPos is probably still sized by hand, and 1750, 875 and 52500 are still bare literals, so anyone changing the page size has to check those too. A test should confirm that SetGroupIndex(1) still gives stages 31 to 60 and that stage 31 still maps to newPos[0] plus a 1750 x-offset.